The input-normalising code in SpinMovement uses an unclear flag name, `setter`, for "the x force is larger than the y force". It also multiplies by 1 for no reason when scaling the forces. This makes a simple step hard to read. The code should say what it means, and its behaviour must stay exactly the same. It should also match the same cleanup being done in Movement.

Right now SpinMovement computes `xPow` and `yPow` as the absolute forces times 12 and sets `setter` to true only when `xPow - 1 > yPow - 1`. That is the same as x having the larger size. On a tie it sets it to false. It then scales the larger axis to its sign and divides the other axis by that axis's absolute value. The name `setter` hides all of this. I'm renaming it to `xLarger`, fixing the comment that mentions it, and dropping the `1 *` factors, which change nothing. I'm keeping the awkward `- 1` comparison and the redundant `else if` chain as they are, so the control flow doesn't change while I rename.

Movement has the same block and gets the same renames: `xZero`/`yZero` for the zero flags, and `xPow`/`yPow`/`xLarger`. Equal sizes still fall to the y-normalising branch. Both axes at zero still divides by zero. In Movement the zero flags overwrite that result. I still need to check what SpinMovement does in that case. A test should check that (-0.8, 0.4) gives (-1, 0.5), as the comment already states, and that a tie takes the y branch.